The lazy-loading navigation properties in this model class fail to compile. They resolve related records for the withholding-on-contract, currency, bank account and paying customer through a fully qualified DTO path that no longer matches where the DTO readers live. Other model classes in the same namespace have the same problem with differently qualified paths. The project needs to build again, and every model should reach the DTO readers the same way so that these foreign-key properties keep returning their related rows.

Each foreign-key property in this class caches its related object. On first access it calls a DTO reader with a WHERE clause on the related table's EntryID and takes the first element of the task's .Result. The getters for CurrencyCurrencyFK and CustomerPaidBy do this only when the nullable key has a value. The getters for WhtOnContractWhtOnContractFK and BankAccountBankAccountFK do it without that check. The calls are written as ErpWeb.Services.DTO, but the DTO readers are now reached as ErpWeb.Services.Models.DTO. That is the path the sibling models are moving to, from ErpWeb.Services.MyCode.DTO and ErpWeb.Services.DTO.

I could shorten these calls to a bare DTO, since the class sits in ErpWeb.Services.Models. I'd rather keep the full qualification. At least one sibling file has a Config name that is ambiguous enough to need qualifying as Models.Config, and these files probably carry several usings. A fully qualified path avoids any lookup surprises and keeps the style consistent across the set.

The fix only renames the target. The WHERE strings, the .Result[0] access and the null checks stay as they are. That means the existing behaviour carries over unchanged: a missing row still throws on index 0, and the sync-over-async .Result still blocks. I'm not touching either here.

Other models need the same retargeting. That includes the ones still using MyCode.DTO, and ones that appear to need column properties declared. I still need to check that the Models.DTO reader overloads taking a filter string exist for WhtOnContract, Currency, BankAccount and Customer. A build is the main check. A useful test loads a record with known foreign keys and asserts that each navigation property returns the row with the matching EntryID.